In the code that copies a cell's data validation to another worksheet, the local holding the lookup result is called `val`. The name says nothing about what the variable holds, so the reuse-or-clone branch is hard to follow. It should be renamed to something descriptive, and behavior must not change.

When a cell's data validation is copied across worksheets, the code searches `to.Worksheet.DataValidations` for a rule equal to `DataValidation`. If it finds none and the source has a rule, it adds a clone through `AddFromCell`. Otherwise it assigns the result of the search to `to.DataValidation`, and that result may be null. The variable holding the search result is named `val`, so a reader has to trace its origin to see that the else branch reuses an existing rule or clears the target's rule. I am renaming it `existingValidation` so the condition and the assignment read as intended.

This is only a rename. The condition, the clone call and the trailing comment saying the value "can be null or an existing validation rule" all stay the same. The variable is local, so nothing else in the file needs to change. Existing tests for copying validations between sheets should pass unchanged. No new test is needed, though the reuse, clone and null cases are worth keeping covered.